Two problems in the ACS helper. First, the direct-call agent setup can record a different token as the last valid one than the token the agent was actually built with, if the renewal loop swaps the token during initialisation. Second, when the confirmation reply to an incoming chat message fails to send, the exception escapes the message handler. Both should be fixed so the recorded token matches the live agent and a failed confirmation is only logged.

Right now the direct-call agent setup reads CurrentAcsTeamsToken twice. It reads it once to construct the DirectCallAgentGroup, then awaits InitCallAgent, then reads it again to set lastValidAcsTeamsToken. The comment claims the field holds the token the live agent was built with. That is only true if nothing changed CurrentAcsTeamsToken during the await, and the renewal loop can change it there. The fix is to read the property once into a local and use that for both the constructor and the recorded value. Re-checking after the await would still leave a window. An edge case stays: if InitCallAgent throws, lastValidAcsTeamsToken is not updated, which matches what happens today.

In the message handler, the confirmation send to fromUserID is awaited bare. A failure there, such as a network error or a rejected chat, propagates out of the handler, probably reaching whatever loop or event dispatched the message. That send is only a courtesy, so I wrap just that await in a try/catch. The catch logs the sender and ex.Message through LoggingManager.log.Error, and handling continues. A test should pin down two things. It should check that a throwing sendMessageAsync is logged and not rethrown. It should also check that swapping the token mid-init leaves lastValidAcsTeamsToken equal to the token the agent was built with.